When the primary database server is changed and the old primary is entered as the second (redundant) server, saving the configuration does not register it as the redundant server. The setup ends up without redundancy. The old primary should be kept as the new secondary.

When svr2 is non-empty, the code adds it only if it matches neither ec1 nor ec2, which I read as the existing primary and secondary entries. Otherwise it is treated as already present and skipped. That breaks when the user demotes the old primary. svr2 then equals ec1, so it is skipped. But svr1 differs from ec1, and the earlier step (probably the one that sets added) has just replaced that entry with svr1. So the server named in svr2 is no longer there, and no redundant entry is written.

I don't want to drop the ec1 comparison, because a genuine duplicate of an untouched primary must still be skipped. Instead I relax it only for this case: svr2 may match ec1 as long as added is true and svr1 differs from ec1, meaning ec1 is being replaced. The ec2 check stays as it is. I still need to confirm that added really means svr1 replaced the primary. A test should cover the swap case and show that an unchanged primary repeated as svr2 is still not added.